The procedural visual components (camera-facing billboards, camera-stretched sprites, bobbing motion, damped lag) only appear on a placeholder decor prefab. Nothing in a real run uses them. The level tiles should carry them instead. Grass tufts should stretch with the camera. The exit's option icon should face the camera and bob gently. Torch flames should be camera-facing sprites that trail with damping. This way the effects show up when the game is actually played.

Right now the level tile library builds grass tufts from a SpriteRenderer with RandomSprite and RandomTransform. The exit door's OptionIcon is a bare SpriteRenderer on a child object. The torch flame is just a Light offset from the torch. The billboard, stretch and bobbing behaviours are demonstrated only through a DecorPrefab, and the other scene code is dropping that prefab's construction. So if these tiles don't use the behaviours, they vanish from the running game. I'll put them on the tiles rather than keep a separate decor object. The tiles are instantiated by a run's first level, so the effects get exercised for real.

The tuft gets CameraStretchSprite. The option icon gets CameraFacing with Simple set, plus SinousMovement with a Vector3 magnitude of 0.25 on y only, so it bobs vertically. The flame gets a SpriteRenderer, CameraFacing, and MemoryDamper for the lagging look. I still need to check that these components tolerate the tile templates being inert assets until instantiated. I also need to check that the flame's SpriteRenderer sprite gets assigned somewhere. The reworked visuals test should load a level with the intro off. It should assert that decor faces the camera, that the icon bobs, and that the flame lags.